The PVP wanted-suppress test clicks whatever child sits first under the wanted list and assumes it is the row it just sent. If the list holds any non-row child, such as its template or a leftover, the test clicks the wrong object and fails or passes misleadingly. It should click the first actual wanted row.

Right now the test in PvpJobsTests calls wanted.m_ListAll.transform.GetChild(0) and looks for "GUIWanted_List_Action" under it. That only works if child zero is a cloned wanted row. List children can include other objects, probably the template itself or stale clones, so index zero is not reliably the row for the one suppress entry. EventBattleJobsTests already handles this with a private helper, Item, which walks a list's children and returns the n-th one whose name starts with the template's name. I want the same lookup here, keyed on wanted._WantedModel.name.

Rather than copy the helper, I'm moving Item into the shared BattleJobsTests base as protected static and deleting the private copy in EventBattleJobsTests, so both suites share one definition. Item returns null when there is no match, so a missing row shows up as a null reference at FindChild. The test should still pin down that clicking the action on that row sets battleMode to modeSuppress, battleType to BattleType_Wanted and targetUID to 7.